The salon invoicing screen has a button to change the billing data of the draft's guests. It should behave exactly like the one on the room invoicing form, so that both forms show and fill the billing name, NIF, address and province labels the same way.

Today Facturar's PictureBoxcamdatfac_Click handler holds all the logic inline. It reads the draft grid DataGridVParaFacturar and writes Labelfacnom, Labelfacnif, Labelfacdir, Labelfacdir2 and Labelfacprov, which are all fields of that one form. FacturarSalones has its own copies of those controls. Copying the body over would give two versions that drift apart. I move the body into a Friend Shared overload that takes the grid and the five labels as parameters. Facturar's click handler becomes a one-line call passing its own controls, and the salon form calls Facturar.PictureBoxcamdatfac_Click with its controls. This is the same pattern as the print page.

Because the routine becomes Shared, anything else in the body that touches instance members of Facturar probably breaks. Connections, Me.Cursor and other form fields need a check. Each use has to compile without Me, or be passed in as a parameter. A test should confirm that both forms fill their own labels for the same reservation.